The test harness that drives the main form from a test thread misbehaves on Mono. Early on, while the window is still being created, a call meant to run on the program's UI thread can instead run on the test's own thread. Setting text or fields on the form, running UI helpers, pressing the licence dialog's "はい" button, and acting on found forms can then touch controls from the wrong thread. This makes runs flaky or breaks them. Every such call should run on the window's own thread and, where the caller needs it, wait for the result, on Mono as well as on .NET.

Today the harness marshals work with Control.Invoke everywhere. SetText and SetField call Main.Invoke with an Action, UI returns Main.Invoke(f), the licence-dialog watcher calls d.Invoke to press "はい", and the retry loop that acts on a found form calls f.Invoke inside a Try that keeps retrying while under 5000 ms and the form is still visible with its handle created. On Mono, Invoke can run the delegate synchronously on the calling thread when it decides no marshalling is needed. That seems to happen while the window is still being created. The test thread then writes controls directly, which is exactly what the harness exists to avoid.

BeginInvoke always posts to the window's message queue, so I'll use EndInvoke(BeginInvoke(...)) wherever the caller needs to wait or needs a value back. That keeps Invoke's blocking and return behaviour, and EndInvoke should rethrow the delegate's exception, so the retry loop's Catch still works. I'll route SetText and SetField through UI so the fix lives in one place. SetText and SetField become lambdas that do their work and return Nothing, and UI carries a comment saying why it doesn't use Invoke. The dialog press doesn't need to wait, and blocking there could hold up the polling loop that finds dialogs, so a plain BeginInvoke is enough. The dialog is added to `answered` first, so it won't be pressed twice.

One edge case: if the handle isn't created yet, BeginInvoke may throw rather than queue. The finder already checks IsHandleCreated, but the retry loop doesn't absorb that, since its Catch only retries while the handle is created. I should also check whether any other harness method still calls Invoke directly. A useful test drives SetText and UI right after the main form starts on Mono and asserts the delegate ran on the form's thread, for example by comparing thread IDs.